Several test classes repeat the same setup by hand. Each one loads the licence and shows a new console, inserts the 150,000 'House' trust item with raw SQL, or adds a to-action calendar task. The copies are scattered across the console, document, calendar, admin and program tests. They can drift apart, and they make the tests noisy. The shared setup should live in one place that every test can use.

Right now the console tests keep a private OpenConsole that loads the licence, creates a ConsoleForm2 and shows it. The document, calendar and admin tests inline those same steps. The calendar tests keep a private AddTask. The console, document and program tests each open a connection and run the same TrustItem insert for the House dated 5 Jan 2024. I'll lift OpenConsole, AddTask and a new AddHouse into ProgramFixture as protected members, since every test class already inherits it. This is simpler than a separate helper module, and it keeps access to Connect and the other fixture members. The private copies go, and the call sites change to use the fixture versions.

OpenWithTrust in the program tests has one edge case. It returns TM.Database still open. So it has to call AddHouse, which closes its own connection, and then reopen the connection before returning. Since these are pure refactors, the existing tests are the check, and they should pass unchanged.

In the fixture I also want to drop the now-redundant CreateControl call in SelectItem. Touching List.Handle already forces the handle, which is what a list on an unshown tab page needs. I'll also correct the Dialogs summary to say it hands the newest modal form to the next answer.